Keyword browsing has no single place that moves through the levels. Callers change the path and the header by hand, so the two can drift apart and nothing tells the UI about it. I want the navigation context to handle forward, back and reset moves. It should keep the path and the header consistent and notify listeners when either one changes.

Right now NavigationPath holds NavigationPathItem entries. It collects each item's non-empty GroupTopic into a keyword list for one navigation source, and DeepClone builds a fresh path by copying every item's header and topic. The navigation context is going to own forward, back and reset moves and raise change notifications. Those moves need to replace a path's contents in place, because the context exposes NavigationPath with a private setter and raises PropertyChanged against that same instance. A clone only ever gives back a new object, so I'm adding DeepCopyTo(target). It clears the target and refills it with copied items, and DeepClone becomes a call to it on a new path. That matches the DeepCopyTo pattern NavigationHeader and Keyword already use. Clearing first matters: otherwise copying onto a path that isn't empty would append to its old steps.

I'm also renaming the item's topic to KeywordValue, since it holds the keyword of the group the user chose. NavigationPathItem changes along with it, and the keyword-list builder reads the new name. Its filter on the matching source and on keywords that aren't empty stays as it is. A test should walk forward twice, check the level and the keyword string, then go back to the first item. After that it should check that the path is empty, the header is restored, and the number of notifications is right.